Our view models pass document types to season-parameter and criteria lookups as bare numbers such as 17, 2, 12 and 24. That makes the code hard to read and easy to get wrong. Each lookup should refer to its document type by name, with identical query behaviour.

In this file, the lookup of DEPOEKKRITER for free production work orders queries IXVONOR_SEZONPARAMETRELERI. It filters on the season code and binds @Tip to the literal 17. The same bare numbers appear across the other view models: 17 for free production, 2 for production, 12 for raw material intake and 24 for waste. Some are commented and some are not, so a reader has to guess what each value means. I want to replace them with the NorveliaVeLogoEvrakTipi members SerbestUretim, Uretim, HammaddeGiris and Fire.

The enum values must equal the old literals exactly, because the columns compare against stored integers. That needs a check on the enum definition. I cast with (int) so that AddWithValue still sends an int parameter and not an enum, which keeps the SQL type the same. The LINQ filters on EvrakTipi get the same cast. A test should confirm that each enum member's integer value matches the number it replaces.